Clicking the exclusive background sometimes does nothing, and opening a window that replaces another in the same instance group can leave layering wrong. Stale entries for windows that are already gone seem to be picked up. Background clicks should close the topmost live floater, and a replacement window should get correct depth after its predecessors close.

Right now OnExclusiveBgClick walks the raw windows list from the end and closes the first entry with floater set, then returns. If that entry belongs to a window that has already been destroyed, the close probably does nothing visible and the real live floater stays open. The instance-group replacement has the same issue, because it searches windows directly. It also runs only after _depth_counter has been bumped and the panel depth set. If Close adjusts the depth counter or reorders panels, which still needs a look, the new window's depth is already fixed and may collide or sit wrong.

I'll have both places query Alive() rather than windows, so dead entries are skipped. I'll also move the group-closing block ahead of the depth increment, so the old windows are gone before the new depth is chosen. It still runs before windows.Add, so the new window never closes itself. A test should open two same-group windows and check that only one survives with a sane depth. It should also check that a background click with a destroyed floater on top closes the live floater below it.